The world map never brings up the chat overlay, so a player there has no chat box. World and guild chat work underneath: lines go to the server and come back to other installs. But nobody can open the box, type a line, send it, or read what others wrote. The world map should show the chat overlay once its screen change completes. Its switch should open the chat box. Lines typed and sent should appear at the top as the player's own, and another install should see them as someone else's, on both the world and guild tabs.

Today the chat tests never touch the chat UI. StartInto goes from the title into the world map, waits until the guild chat is active and the HTTP chat system has a room, and returns the ChatManager. The test then calls SendWorldMessage and SendGuildMessage and checks the raw logs. A separate test, TheChatOverlayShowsFromItsPrefab, calls UIManager.ShowOverlay("OverlayChat") by hand to prove the prefab loads. Together they show that the plumbing and the prefab each work. They do not show that a player can chat, because nothing on the world map puts the overlay up.

The gap is in ScreenWorldMap: when the screen change finishes, it calls m_map.SetScreenChangeComplete() and adds the gacha hint pop, but it never shows the chat overlay. I want to call Singleton<ChatManager>.Instance.ShowOverlayChat() at that point, just before SetScreenChangeComplete. I could call UIManager.ShowOverlay("OverlayChat") directly, as the old test does. Going through ChatManager is probably better, because the manager owns the chat state, the rooms and the guild activity, and should decide how the overlay is tied to it. I still need to check that ShowOverlayChat copes with being called again when the world map is re-entered.

With the overlay reachable, the chat test should drive it the way a player does. StartInto will tap the overlay's Switch/On to open the box once the chat start is ready, and return the UIManager so the test can keep tapping. Sending becomes a tap script: set the text on ChatListWrap/Bottom/Message Insert, then click ChatListWrap/Bottom/Send. Switching to guild is a click on ChatListWrap/Tabs/Guild/On. For reading, a helper gathers the active ListPartChatText parts, orders them by CurrentIndex so the newest line comes first, and for each part takes whichever of its Own or Other children is active. It reports that child's name with its Name and Text labels. That pins down what the player actually sees: the line, the sender, and whether it is marked as their own.

One subtlety is that both installs show the name "Player". So the Own/Other marking, not the name, is what proves the second install treats the lines as someone else's. The test should expect "Own:Player:hello world" first on the first install and "Other:Player:hello world" on the second. The guild order matters too. After sending "hello guild" and then "again", the top of the first install's guild list should be its own "again". The second install, after switching to the guild tab, should show "again" then "hello guild" as its top two, newest first. The old assertion took the last two of the log in send order, so the expected order flips.

The prefab test becomes redundant, since the chat test now reaches the overlay through the world map itself, so I'll drop it. The Messages helper at the top of the class may have no callers left, and that needs a look. Application.Quit between the two installs stays as it is.

What the test must hold: after a single start into the world map, the overlay is up and its switch opens the box. A typed world line appears on top as the sender's own. Guild lines appear under the guild tab. A fresh install, started later against the same server, shows those lines as others' lines, in newest-first order, on each tab.